In the NCDEX ticker plant, GetMaxLastUpdateTime and GetMinLastUpdateTime crash when the table they query has no rows. MAX and MIN over an empty table return NULL, and reading that value as an integer throws. This happens on a fresh or freshly cleared table, which is a normal state. Both methods should return 0 in that case, just as they already do when the reader is null, so callers can treat "no data yet" without special handling.

Both methods open a reader over an aggregate query aliased as "maxtime" or "mintime". If the reader is not null, they loop over Read(), call GetInt32 on that column, and close and dispose the reader. The local result starts at 0 and is returned. The existing doc comments already state the problem: on an empty table the aggregate row still comes back, but its value is DBNull, and GetInt32 throws on it.

The simplest fix that keeps the method contracts is to check IsDBNull on the ordinal before reading. If the value is null, the local keeps its initial 0. Empty tables then give the same result as a null reader. I could instead change the SQL to COALESCE the aggregate to 0, but the query text lives elsewhere and handling it at the read site keeps the guard next to the conversion that fails. Catching the exception would also hide other problems, such as a type mismatch on the column. The reader is still closed and disposed as before, and a null value now skips only the assignment. I also need to update the summaries so they describe the empty-table behaviour rather than warn about the throw.

A test should cover an empty table and check that both methods return 0 without throwing. It should also check that a populated table still returns the true maximum and minimum of nLoDBUpdDT. A caller that treats 0 as a real timestamp probably deserves a look, but that is outside this fix.